The account closing form has no constructor and none of the shared fields its event handlers depend on, so the form cannot be built or opened. It needs a working constructor and those fields, with the transaction type fixed to the account-closing code, so closing works again.

Right now FrmAccountClosing opens straight into its Events region. The partial class has no constructor calling InitializeComponent, and it declares none of the members the handlers probably use: the TransactionController, the GeneralHeaderEntity, the account-type details entity, a DataSet for loaded data, and the TransType and TransId strings with their flags. Other forms such as FrmLockerAllotment and FrmMeetingMinutes are getting their own field blocks and constructors back. I follow that pattern instead of building controllers on the fly inside each handler, because the handlers expect shared state to last across events.

TransType is fixed to "230016" rather than left empty, since this form handles only one transaction type. TransId starts as an empty string, and check, isInDateEdit and IsDateChange start as false. The dataset is named dsDbData1, which I keep as it is; I still need to check that this name matches what the handlers reference. The constructor only calls InitializeComponent. A test should confirm that the form builds and loads with TransType equal to "230016".